When a level starts, the screen fades out and back in, and the music fades with it. Afterwards the music does not return to the player's own volume setting. It should come back to exactly where the player set it, without changing how long either fade lasts.

Today `GameTimer.IsDone` is true as soon as `Remaining <= 0`. That happens in the same `Update` that clamps `Remaining` to zero. A caller that checks `IsDone` first never gets a frame where it can use `Remaining == 0`. Probably the fade code scales the music volume by `Remaining / Duration` and stops on `IsDone`, so the last step is skipped and the volume stays a little short. I could change every caller to apply the final value before checking `IsDone`. But every timer user has the same trap, so I'd rather fix the timer itself. I'll record in `Update` whether `Remaining` was already zero before subtracting, and have `IsDone` require that too.

Starting that flag as true keeps a fresh timer with zero remaining already done. A timer that is reset or given a new `Duration` still isn't done, because `Remaining > 0`. One case still needs a look: code that writes the public `Remaining` field to zero directly will now wait one extra update before `IsDone` is true. The fade test should check three things: the music volume ends at the player's setting, 0.7, and each fade still takes its expected one second of frames.